Row numbers in grid views are turned on or off inconsistently. Each view compares the hosting content area item type against a different enum member. Row numbers should show exactly when a view is not embedded in another content area, and every grid should follow that one rule.

This view builds a tree dataset of color rule groups. It sets ds.Info.ShowRowNumbers to true only when anObject.View.HostingContentAreaItemType equals HostingContentAreaItemTypes.DataSource, and the comment says the same. Other views test against other members, such as NonTreeView, ContentPageHost, LeftPanel, Page, Navigator, Main and Undefined. Those tests seem copied or guessed rather than chosen on purpose. The result is that whether row numbers appear depends on which view you open, not on where it is hosted. The intended meaning is that a standalone view shows row numbers and an embedded one does not.

I'm comparing against the NotEmbedded member in this file and in every other view that sets ShowRowNumbers. I'm not adding a special case per view. The old comment about DataSource hosting needs to be reworded, because it would now be wrong. I still need to check how HostingContentAreaItemType is set for standalone views, since they should report NotEmbedded. A test should open this view standalone and embedded and check that ShowRowNumbers is true and false.